Several test classes for the gang writer each carry their own copy of the same reflection helpers. One calls a form's private handler by name, another runs code under the window's synchronization context, and a third clears a singleton's static instance for a first-access test and then puts it back. The copies are starting to differ in small ways, such as one being tied to MainForm.Instance, and each new test adds another. I want a single shared way to do each of these things that every test class uses. The tests should behave exactly as before.

In the file-job tests, a private static Call helper looks up a non-public instance method on the object's type and invokes it. It drives ParameterFileDownLoad, okButton_Click on a visible SetupForm, SetUpButtonClick and secureModeMenuItem_Click. The firmware tests have a similar Call of their own, bound to typeof(MainForm) and MainForm.Instance. They also have a private OnWindowThread that swaps in a WindowsFormsSynchronizationContext and restores the previous one. Gang.Restart repeats that same swap inline. Three test classes also repeat the same try/finally around StickwriterAccess's static "instance" field.

I'll move the method-calling helper into the Gang static class next to Field, with the same signature the file-job tests already use: the object, the method name and params args. That way their call sites only need the Gang. prefix. The firmware tests keep their short local Call but forward it to Gang.Call with MainForm.Instance, so their many call sites stay as they are. OnWindowThread becomes public on Gang, and Restart uses it instead of its own copy. The singleton reset goes into Unit as FirstAccess, which takes a Type and an Action. It keeps the same order as before: read the field, null it, run the action, and restore the field in finally. A failing assertion therefore still leaves the singleton as it was. I'll keep these as plain static helpers rather than a shared base class, because the test classes already implement IDisposable with their own setup and teardown.

Some edge cases need care. Passing null as an element of the params array, as in the event-handler calls, still builds a two-element array. Restart has to capture the captions through a closure now that its body runs inside an Action. Some using directives become unneeded or needed, for example System.Reflection and System. The existing tests are the check here: the same dialogs and captions, the same first-access exceptions, and SetUpButton becoming enabled.